Calling IsCA on an X509CertificateInfo built from a certificate that has no key usage extension throws a NullReferenceException. It should return false instead, so that certificate chains containing such certificates can be processed without crashing.

In the constructor, KeyUsages is set from Certificate.GetKeyUsage(). That call returns null when the certificate has no key usage extension. IsCA then reads KeyUsages.Length with no null check, so any such certificate throws. The constructor comment already records this hazard. Once IsCA handles null, the comment only needs to say that GetKeyUsage can return null.

I could substitute an empty array in the constructor. But KeyUsages is exposed, and null probably tells callers something distinct: the extension is absent, not present with no bits set. So I am keeping null and guarding inside IsCA, treating null the same as a too-short array. Bit 5 is keyCertSign, so this stays a key-usage check, not a basic-constraints CA check.

The ABCpdf12 class has the same pattern on its ees field and needs the same guard. Tests should cover three cases: a certificate with no key usage extension returns false, a certificate with keyCertSign set returns true, and a short key usage array returns false.